The tree window dialog checks the tree view for a style using the bare number 256, in both the selection-change handler and Ok. Readers cannot tell which style is meant. The checks should name the standard checkbox tree view style, with behaviour unchanged.

Two places call oTreeWindow.TreeView.HasStyle(256). In the selection-change path, a match returns early, so the OK button and stored group stay as they are. In the Ok path, a match runs base.Ok() before the dialog closes with result 1. The comments only say "this style" and "that tree view style", which makes the literal hard to follow. 256 is 0x0100, the Win32 value of TVS_CHECKBOXES. The file already imports VOWin32APILibrary.Functions statically, and that library probably exposes the constant. I still need to confirm that TVS_CHECKBOXES resolves without a new import and is not shadowed by something else.

The menu IDs elsewhere in the project are getting named constants too, and this is the same kind of cleanup. I prefer the library constant over a local one, so the value comes from one place. The value stays 256, so both branches behave exactly as before. A test should pin down that a checkbox tree view still skips the selection update and still calls base.Ok(), and that a tree without the style still follows the normal path.